The Android code compares the OS version by casting Build.VERSION.SdkInt to int and checking it against the bare number 11. The same pattern appears in several places and is hard to read. The checks should name the Android release they mean, so the intent is clear, while the behaviour stays exactly the same.

In the list-item styling code, the selected branch rotates img by 90 and applies a black SrcAtop colour filter. The other branch resets the rotation to 0 and clears the filter. Both are wrapped in the check `(int)Build.VERSION.SdkInt >= 11`, and the comment says "API 11". The web view loader uses the same literal around SetLayerType, and it also sets its background with `new Color(0)`, relying on a comment to explain that this means transparent. I want to compare SdkInt directly against BuildVersionCodes.Honeycomb. That enum value is API 11, so the boundary and the >= stay the same. Because it is a plain enum comparison, no cast is needed.

I'll update the comments to say Honeycomb. In the web view I'll swap `new Color(0)` for Color.Transparent so the code explains itself. Other files probably use the same numeric pattern, so I'll search for `(int)Build.VERSION.SdkInt` and convert each one I find. A check on a device or emulator at API 11 or above should still show the rotated, tinted icon when selected and the plain one otherwise.